On the Bill of Materials form, double-clicking the header of the "fpathCol" column in the Attachment matrix sets off the attachment-opening logic as if a real row were clicked. Separately, when the linked item's BOM is opened and the find step fails, the new BOM form stays frozen and unusable. Both should behave cleanly.

In OnDoubleClickAfter, the handler acts whenever ItemUID is "Attachment" and ColUID is "fpathCol". It never checks itemEvent.Row. A double-click on the column title probably comes through with a row of zero or less, so the code tries to read a file path from a row that does not exist. I'll add a Row > 0 condition to the same if statement. That way header clicks are skipped before anything touches the form, and I don't need a separate early return.

The second issue is in the path that opens the linked item's BOM. It activates menu 3073, freezes the active form, switches to fm_FIND_MODE, writes the item code into item "5", and clicks "1". Any of those calls can throw a COM exception, for example when the item code is not accepted. If one does, Freeze(false) is never reached and the form stays frozen. I'll put the steps after the freeze in a try block and move the unfreeze into a finally block, so it runs on success and on failure. Tests should check that a header double-click does nothing, and that the form unfreezes when the find step throws.